The test that imports a PLY file and exports the resulting mesh to STL sits in a data test file next to CAD and window tests, away from the PLY import tests it depends on. It repeats the PLY setup there. I want that check kept with the PLY import tests, built on the same sample file. Separately, binary PLY headers may name the 32-bit float type either "float32" or "float", and only one spelling is covered today. Both should be shown to parse alike, so a reader change cannot quietly break files written by other tools.

Today the PLY import tests write a small file to a temp path, run PlyReader.TryParse on it and check the vertices, normals, colours and faces. The ASCII case writes a three-vertex, one-face file inline inside its own fact. The binary little-endian case declares x and y as "property float32". The export of a PLY-derived mesh to STL is tested in a separate collection, defined in a data test file that otherwise covers instruments, windows and CAD errors. That test follows the ExportMeshCommand path and needs the same kind of PLY input, so it has to build that input a second time in the wrong place.

I'll move the export test into the PLY import test class. To avoid a third copy of the ASCII sample, I'll pull the writing and parsing of that file into a private helper that returns the parsed file. The existing ASCII fact then just calls it and keeps its assertions unchanged. The export test calls it too, then does what ImportPLYCommand does: ConvertToUnits from millimetres into the building's length units, builds an NMesh with NMesh.NewMeshFromData from the vertex vectors and the flattened GetVertexCountAndIndices of each face, and adds it as a MeshToy. It then calls bld.ExportMesh in millimetres in the working frame.

The export needs a real meshing provider on ProviderStubHub.MeshingOperations, the one the Bootstrapper installs, MeshingOperationsFactoryReshaper.Instance. That hub is shared static state, so I save the previous value and restore it in a finally block. That alone doesn't stop another test seeing the swapped value while this one runs. The old export tests handled this with their own collection with parallelization disabled. I'll put the whole PLY test class into a collection of its own with DisableParallelization set, so these tests don't run alongside other collections. A second temp path for the STL file is needed, and Dispose has to delete both files. File.Delete does nothing if the file never got created, so a test that fails early is fine.

The export test should pin down the unit round trip rather than just that a file appears. The sample is in millimetres, gets converted into the building's units (inches for a default building, as I understand it), and is exported back in millimetres. So the STL corners should match the original coordinates. In a binary STL the triangle count is a uint32 at byte 80. The single face gives one triangle, whose three corners follow its 12-byte normal, starting at byte 96 with 12 bytes apiece. I'll assert the count is 1 and that the corners include (1.5, 0, 0) and (0, 2.25, -3) within 1e-4. That tolerance covers single-precision storage and the two conversions. Checking membership rather than position avoids depending on corner order.

For the float spelling, the binary fact becomes a theory over "float32" and "float", dropped into the x and y property lines. The double z and the int colour properties stay as they are. The same binary payload is written either way, so any difference in outcome can only come from how the reader maps the type name.

In the data test file, the moved collection, its test class and the now-unused Ply and Reshaper usings go away. Whatever else changes there, such as the CAD test and its usings, is handled on its own. I'll need to check that nothing else refers to the old collection name.